In the gallery there is no way to see what changed between two captures. I often take the same screen twice and want the older and newer shots set side by side with their differences shown, without exporting them elsewhere. Selecting two captures and right-clicking should offer a "Compare the two" option that opens the comparison with the older capture as "before". Today even that falls apart, because right-clicking one of the selected captures drops the other from the selection. If either file cannot be read as a picture, the gallery should say so in its status line.

The tile's context menu is rebuilt each time it opens. It offers open, open in new window, duplicate, favourite, a tag submenu and delete. None of these act on a pair of captures. The pointer-press handler also gets in the way. With no modifier held it always calls _model.SelectOnly(item), and that runs for a right press too. So if I select two captures and right-click one of them, the selection collapses to that one before the menu opens, and any item that depends on a two-capture selection could never be used.

I change the no-modifier branch so a right press on an item that is already selected keeps the current selection. A left press, or a right press on an unselected tile, still selects only that tile, which matches how file managers behave. Shift and Control keep their existing meaning, and the event stays marked handled. Then I add a menu entry that is visible only when _model.Selection.Count is exactly 2. Because the menu items are rebuilt each time the menu opens, that check is current whenever the menu appears.

For the comparison I order the selection by Record.CreatedUtc so the older capture is always "before", whatever order the user clicked in. I decode both files with SKBitmap.Decode and run RegionDiff.Compare inside Task.Run so large images do not stall the UI thread. The result is handed to a DiffWindow shown over the gallery, wrapped in RepeatComparison with both paths. Reusing that existing window probably beats building a new view. If either decode returns null, I report it through SetStatus instead of opening anything. Both bitmaps are disposed when the lambda ends, so I still need to check that RegionDiff.Compare's result holds no reference to them. The handler is fire-and-forget, so an exception thrown during decode would go unobserved. That is worth keeping in mind.

Tests should pin down four behaviours. A right press on a selected item keeps a two-item selection. A right press on an unselected item replaces the selection. A plain left press still collapses the selection. The comparison always uses the earlier CreatedUtc as "before", whatever the selection order. A check that the entry stays hidden for one or three selected captures would also help.